The loop that reads each installed product's "Version" string parses it into an integer called `host`. That name has nothing to do with version numbers, which makes the bit-unpacking code harder to read and review. The variable should get a name that says it holds a packed version. Behaviour must stay exactly the same.

For each product code, the code calls `installer.get_ProductInfo(productCode, "Version")`. It skips the product if the string is empty. Otherwise it parses the string with `int.Parse` into a local named `host`. It then builds a `Version` with the top byte as major, `(x >> 16) & 255` as minor, and the low byte as build, and keeps the highest `Version` it finds. The comment already explains the packing: bits 8-15 are dropped, and 0x0A030005 gives 10.3.5. The name `host` misleads, because the value is that packed integer. A name like `packedVersion` fits the comment and makes the shifts read as unpacking.

This is only a rename of a local variable. The parse, the shifts, the masks, the comparison against `ver` and the exception handling all stay the same. Nothing outside this block uses the local, so nothing else has to change. Any existing test of the unpacking, such as the 0x0A030005 to 10.3.5 example, should still pass unchanged.